An Oracle bulk update fails when a column is passed both as a key column and as an update column. Oracle rejects updating a column that appears in the MERGE ON clause, and the column is also selected twice. Such calls should simply update the non-key columns.

Right now the Oracle bulk update builds its SET list from every entry in updateColumns. It passes keyColumns.Concat(updateColumns) to MergeBatchesAsync as the column list. Say a caller lists a key column in both places, for example an Id, which happens easily when the update list is "all columns". Then the SET clause tries to assign t.Id = s.Id, and Oracle refuses to update a column that is referenced in ON. The source column list also carries that column twice, which probably gives a duplicate name in the source row set.

My fix is to remove key columns from the SET list and to de-duplicate the combined column list. I prefer this to a validation error because the intent is clear: a key column cannot change in a keyed update anyway. The MySQL and PostgreSQL update paths need the same Distinct on their column lists.

One edge case is still open. If every update column is a key, the SET list comes out empty and the MERGE is invalid, so I need to check how that case behaves. A test should update with a key column repeated in updateColumns and confirm that the non-key values change.